Several public member names in the attendance app are misspelled, and callers have to repeat the typos. The config class exposes the data folder as FolderPat, and its administration-department backing field is m_AdminstracijaDept. The dataset search is ReturnVraboteniPoZNAIImePrezime, while its sibling is ReturnVraboteniPoZNACIID. The Excel helper has CahngeActivSheet and a withPreviw parameter. These make the code harder to read, search and extend. The names should be spelled correctly everywhere, with no change in behaviour and no change to the saved XML format.

In this form, the day-by-day log reader builds each file path from m_xml.FolderPat. The search-by-name path calls dsParsedText.ReturnVraboteniPoZNAIImePrezime. The Excel export switches to the "General" sheet through m_exportToExcel.CahngeActivSheet. Each of these names carries a typo from its declaration. FolderPat even carried a doc comment that, besides naming the data folder, apologised for its name not matching m_Path, and the AdministracijaDept property had a comment noting that its backing field was spelled differently. The fix is to rename the declarations to FolderPath, ReturnVraboteniPoZNACIImePrezime and ChangeActiveSheet, and then update every caller. I also rename withPreviw, iWorsheet and m_AdminstracijaDept, and drop the comments that existed only to explain the mismatches.

I am doing a plain rename rather than adding correctly spelled wrappers next to the old names. Every caller is inside the project, so keeping the typos alive as aliases would only preserve the confusion. Both overloads of ChangeActiveSheet, the int one and the string one, get renamed together so they stay a pair. The one thing that must not move is the XML element name. The writer already emits "FolderPath" as the element name, and only the C# property changes, so existing config files still load. The comment there about element names matching GetFromXML still holds.

Beyond this form, the settings form, the XML reader and writer, the dataset class and its test all need the new names. Any other callers of PrintAll or ChangeActiveSheet probably need a look too. Because C# binds names at compile time, a clean build is the main check. The existing dataset test should call ReturnVraboteniPoZNACIImePrezime and still find ILIEV as "0120". A round-trip test of saving and loading the config would confirm that FolderPath survives unchanged.